The test helper that answers dialogs falls short now that tests drive the real main window. It stops once its steps run out, so any further dialog or message box stays open and the test hangs. It records nothing about what was shown, so tests keep their own box-closing timers. A step that opens another dialog never lets the next step run under Mono, and a step that throws leaves its dialog open. Answering should close every unplanned dialog, report message-box texts, unplanned dialogs and failed steps, and never leave a test waiting.

Today `Answer` builds a fresh 50 ms `Timer` on every call and never disposes it. On each tick it picks the last modal, visible form that is not the one it is already handling, runs the next step inside the tick, and stops the timer when the queue is empty. From then on any dialog, including message boxes the program raises while a test selects tree nodes, sits open until the test hangs. Nothing is reported back, which is probably why LocalSystemTests keeps its own `ClosingBoxes` timer that reads `msgbox_text` and closes each box.

I want one mechanism. `Answer` returns a list and keeps ticking. When a form has a `msgbox_text` field, its text goes into the list. A dialog that arrives after the steps are used up is logged as "unexpected" with its title and then closed. A single static timer holds until the next call, and each call disposes the previous one so timers do not pile up. A test can then make its message-box log a field initialised with `Ui.Answer()`, and the local `ClosingBoxes` and `Run` helpers can go.

The step itself has to run outside the tick. Mono does not tick a timer whose tick is still running, and a step may open a file dialog that the next step must answer, so I post the step with `dialog.BeginInvoke`. A step that throws is logged as "failed" with the exception message and closes its dialog; otherwise the test waits forever. The `busy` guard and the `VisibleChanged` reset stay, so a dialog is answered once, while a later dialog reusing the same form is still picked up.

Tests now go through `FormMain` and its tree, so I also add a `Select` that walks child nodes by text and sets `SelectedNode` as a click does, plus a `Wait` that pumps `DoEvents` for a given time. AxisPlugInTests and Adam4586Tests move to selecting nodes, and LocalSystemTests uses the shared helpers. The tests should confirm that box texts arrive in order, for example the single "Please refresh Master Device…" after OK, and that no "unexpected" or "failed" entries appear.